The test helpers have drifted into dead weight. The helper that reads a database file's non-empty lines takes an app instance it never uses, so every call has to pass one in for nothing. The test harness also has an unused method for reading a file's whole text, and its teardown has a special case for "no open forms" that looks redundant. I want these tidied so the helpers ask only for what they use and the harness has no unused members. Every existing assertion about the database files and the solver status must keep passing unchanged.

Right now the static `Lines(App app, string name)` helper reads a file with `File.ReadAllLines(Path.Combine(App.Dir, name))` and filters out empty strings. `App.Dir` is static, so the `app` argument is never touched. Every caller, including the db2x2, db4topo, db1x4, db10topo, db4ari, db2x3 and db3x4 checks, passes `app` only to satisfy the signature. That suggests the file read depends on the running app's state, but it does not: it depends only on the shared directory.

There are two ways to fix this. One is to make the parameter meaningful by routing `Lines` through the harness's instance `Read(name)`, which returns `File.ReadAllText` of the same path. I don't want that. `Read` returns the raw text, so I would have to split it and filter blank lines again. The directory is static anyway, so an instance call adds nothing. The other way is simpler: drop the parameter from `Lines` and keep it static over `App.Dir`. Once that is done, `Read` is probably dead. I'll search the whole test project for other callers before deleting it. If something else uses it, it stays.

The call sites change in a purely mechanical way: `Lines(app, "…")` becomes `Lines("…")` in every test in this file. The `using (app)` blocks and the calls like `app.Menu`, `app.Keys`, `app.Status` and `app.Grid(4)` are untouched. Each test still creates and disposes its app, so database files are written and cleaned up exactly as before. Only the helper's signature changes.

In the harness's `Dispose`, the form cleanup builds a list from `Application.OpenForms.Count == 0 ? new Form[0] : Forms()`. I want to collapse that to `new List<Form>(Forms())`. That is only correct if `Forms()` already yields an empty sequence when nothing is open and doesn't throw in that case. I'm fairly sure it just enumerates the open forms, but I need to look at `Forms()` to confirm before removing the guard. If it does something like index the first form, the guard has to stay. The rest of `Dispose` stays as it is: disposing `Main`, deleting the files recorded in `written`, and restoring the shipped `VarSudoMobile.cfg`.

For edge cases, the blank-line filter in `Lines` is kept, so trailing newlines in the database files still don't produce empty entries. Checks like `Assert.Single`, `Assert.Equal(2, … .Length)` and `.Single().Split(' ')[1]` see the same arrays as before. The path is still built from `App.Dir`, so nothing about where files are read from changes.

No new test is needed, because this is behaviour-preserving cleanup. What pins it down is the existing suite. The unique-puzzle test should still see exactly one db2x2 line after a second solve. The jigsaw tests should still see one and then two db4topo entries. The parity test should still find the expected `db4ari.txt` and `db2x2.txt` contents. The auto-configure tests should still parse the givens from `db2x3.txt` and `db3x4.txt`. If a test that opens no extra forms disposes cleanly, that confirms the `Dispose` simplification. If any test now leaves stray windows or files behind, I'll revisit the guard.